The scene-test classes for game rules and game jobs each declare their own copies of the same helpers: access to the game database, the mileage shop, the names of open popups, and a routine that crashes the rider at a given x and waits out the result. The rules tests also have their own variant that presses start first. These copies should live in one shared place so that new tests use the same definitions and the copies cannot drift apart.

GameRuleTests declares static Db, Shop and Popups, plus a private Ride(x). Ride taps btn_Start, moves the Rider to x, collides Seat with Finish and runs the host for three seconds. GameJobTests declares the same Db, Shop and Popups and a Crash(x) that does everything Ride does except tap btn_Start. So Ride is really a tap followed by Crash. I'll move Db, Shop, Popups and Crash into SceneTest as protected static members, with a short summary comment on Crash. SceneTest then needs `using talretec;`, probably for one of the types these members use.

I don't want to keep Ride as a second shared helper that wraps Crash. At its two call sites I'll write Run("tap btn_Start") and then Crash(x), so the start step stays visible in the test body and SceneTest doesn't grow a helper that only some suites need. GameJobTests drops its copies and keeps the members that only it uses, such as Rider, Bgm and Sfx. Both files use the inherited names without a prefix, so they pick up the base members with no other edits. The call order is the same as before, so the unlock theory cases (200 and 20000) and the pause-and-restart test should still pass unchanged. This is a behaviour-preserving refactor, and those existing tests are what confirm nothing broke.